Any signed-in user can fetch a baby's details through babys/get even when they are not linked to that baby. The babys-admin endpoints also answer callers who are not signed in. Baby data should reach only users linked to the baby, and admin endpoints should need a signed-in caller.

Today the get method in the baby app service loads the baby's babyUsers by BabyId. It then maps them for whoever asked, without checking that CurrentUser.Id is among them. BabysAdminAppService has no authorization attribute, so babys-admin/get-page works anonymously, and the existing test relies on that. For the user check I throw DataNotExistsErrorException right after loading babyUsers. I use that exception, not a dedicated forbidden error, so a stranger gets the same answer as for a baby that does not exist. The existing test already expects 403 for a random id on babys-admin/get, so this exception probably maps to 403. On the admin service I put [Authorize] at class level, which covers every admin endpoint at once instead of each method.

The tests need to pin down four cases. A random user id on babys/get for a real baby returns 403. An anonymous babys-admin/get-page returns 401. The same page with the test user still reports the total count of 3. The admin get with an unknown id, called by that user, still returns 403.